The service wrappers in the DIAPI Service namespace, including the wizard payment methods service, pass the result of InvokeDiService through a local variable whose name is the same as its type, and then return that variable. It adds noise and hides the fact that these methods only forward the call. The methods should return the call's result directly. Behaviour, command codes and signatures stay the same.

Right now GetByParams and Add in the wizard payment methods service each call InvokeDiService with "WizardPaymentMethodsService", the method name, the command code (200 or 201) and an object array. Each stores the result in a local named exactly like its type, then returns it. The local does nothing. A type and a variable sharing one name also makes the code harder to read. The same pattern repeats across the Items, JournalEntries, Users, MaterialRevaluation, UserFieldsMD and WithholdingTaxCodes wrappers, and the SalesForecasts and SalesOpportunities wrappers do the same with a local named result, so I'm tidying all of them the same way.

I'll return the invocation directly and leave everything else as it is: the Command attributes, the literal codes passed in, the service and method strings, the argument arrays and the existing comments. I'm not pulling this into a shared helper, because each method's explicit Command attribute and matching literal code is a pattern I want to keep visible. This is a pure refactor. Existing tests for GetByParams and Add should still pass unchanged, and a test should check that each method forwards the expected service name, method name and code.